The flying robot's laser cooldown misfires at frame boundaries. When frame times sum to exactly the fire delay, the robot waits an extra frame before it can fire again. A respawned or reactivated robot also carries leftover timer progress instead of starting its cooldown fresh. Firing should become available the moment the delay is reached, each new life should start with a clean timer, and tests should cover both.

The robot's fire timer builds up fireDelta and clears fired only when fireDelta > fireDelay. With a strict comparison, a timer that lands exactly on the delay is not enough, and firing waits one more update. At a steady 20 ms step this is the normal case: the sum hits the threshold exactly and nothing goes over it. The initialisation block that sets active = true and fired = false also never resets fireDelta, so a robot that comes back keeps whatever partial time it had. I am changing the check to >= and zeroing fireDelta next to fired. I prefer this over nudging fireDelay, which would only move the edge somewhere else.

In the test I set game.TargetElapsedTime to 20 ms before waiting for the robot to become active. The comment there cites a 700 ms cooldown, which is exactly 35 such steps. While the test waits for the robot to die, I gather every Projectile I see in robot.listOfProjectiles into a set, starting with the ones already present. A count above one proves the robot fires again after the cooldown. The existing health and anger checks stay as they are.